A paddled kayak does not behave like a kayak on the river. Steady strokes should keep it floating at the water line and turning at a believable rate. After pausing at full speed and pressing Continue, it should level out upright. Holding the right stick should still roll it over.

In the scene builder the kayak's rigidbody sets drag, angular drag and no gravity. Its angular speed is left at the rigidbody's default maxAngularVelocity. The BuoyancyForce is added with its defaults, so how deep it sits and how much it bobs are whatever the component picks. The KayakerController's liftForce is 2, which is probably far too strong: each stroke likely shoves the hull well off the water line. Resuming with Continue on O at full speed can also pitch it hard. I plan to tune the numbers rather than rewrite the controller. I'll set liftForce to 0.2 so a stroke pushes down about as much as the kayak's weight does in a fiftieth of a second. I'll cap maxAngularVelocity at 0.8, roughly 45 degrees a second. Buoyancy gets density 5, so about a sixth of the box floats under water, and damping 40 to settle the bobbing.

The water collider has to grow to 200 by 300 so the kayak never drifts off its edge near the banks. The bow-stall tutorial changes too: with the angular cap, a 0.04 s nudge no longer tips the nose down. The stick must be held for about 1.5 s, and the short, tall collider that sets then floats the kayak on its nose. A test should run about ten seconds of strokes while checking y stays within ±0.5. It should check each turn goes to the stick's side and each straight run goes the way it was paddled. Then it checks that after Y and O the kayak is within 10 degrees of upright with health above 0.9, and that holding RX still brings up WrightYourself.